When a plugin type or workflow is unregistered, a local variable named `id` holds a human-readable label ("workflow" or "plugin type") for the progress message. The name suggests an identifier, which is confusing right next to real IDs like `PlugInTypeId`. It should be renamed to describe what it holds, with no change in behaviour.

In the unregister branch for a plugin type tree-list item, the code sets `id` to "workflow" when `IsWorkflow` is true and to "plugin type" otherwise. It then splices that into the progress text "Unregistering the … : " plus the item name. A few lines away, `pluginTypeTreelistItem.Entity.PlugInTypeId` is passed to `GetPluginTypeAsync` and to `DeleteEntityRequest`. A reader could easily take `id` for one of those identifiers. The variable actually holds the kind of item, so I'll rename it to `itemKind`.

This is a rename only. The conditional, the string literals and the message text that reaches `ReportProgressAsync` stay exactly the same. The variable is local to this block, so its declaration and its single use in the message are the only places to update. No test has to change. If one exists, a check that the progress message still reads "Unregistering the workflow: …" or "Unregistering the plugin type: …" would confirm nothing shifted.